The PayNL payment code has names that hide what the code does. A method that validates the charge amount is named as if it returns a currency code. The result of resolving the payment method and tag is read through opaque tuple item accessors. A variable holding the remote PayNL order shares the name "order" with local orders. These should be renamed so the code reads correctly, with no change in behavior.

In the order-creation service, `ResolveInputAsync` returns a tuple. It goes into `selection`, and then `selection.Item1` and `selection.Item2` are copied into `method` and `methodTag`. Deconstructing the tuple straight into those two names at the call site does the same thing in one statement. The values, the `existing` lookup that compares `MethodTag` with `methodTag ?? ""`, and everything after it stay the same. I'm not changing the tuple's shape or adding a result type, because other callers probably read it too. A local deconstruction keeps the change small.

Elsewhere, `ToCurrencyCodeAsync` returns an error message when the amount is zero or below, or above `PayNLDefaults.MaxAmountMinor`. Its caller stores that message as `capReached`. Renaming these to `GetAmountErrorAsync` and `amountError` matches what they are. The method is public on `IPayNLPaymentManager`, so the interface and any other callers need the same rename. In `CreatePayNLOrderAsync`, `order` becomes `remoteOrder`. No test asserts anything new, but the existing ones should still pass once it compiles.